The in-world BattleTest tool, which starts a named battle from free roam, has no end-to-end coverage. We need an integration test that starts a new game the way a player does, drops the tool into the world with a battle id, and starts it. The test should check that the game ends up in battle with the right units on each side. Without it, a broken battle start or a wrong roster from the tool could go unnoticed.

The school and story tests already share a boot path: boot to the main menu, click Buttons/BtnNewGame through EventSystem.Click, call EnterGame on UIRegistration, then run until "InGame". I'll reuse that path so the battle starts from a real free-roam world and not from a hand-built state. After that I create a GameObject with a BattleTest component, set its battle field to "bta_0001", run one frame so the component can initialise, and call StartBattle. The battle has intro steps before control reaches the player, so I step frames until Game.BattleStateMachine's current state is UnitMenu. I cap that loop at 600 frames so a broken start fails the test instead of hanging it. Then I assert that GameBoot.State is "InBattle".

For the roster I index the battle state machine by Faction. I take each unit's UnitID and sort with StringComparer.Ordinal so spawn order can't make the test flaky. The player side should be "Player" and "btl_ally01": in bts_0001, party0 is the hero and btl_ally01 is the ally. The enemy side should be "btl_enemy01" and "btl_enemy02". I'm reading those ids from what the battle data probably holds, and I should check them against the data before relying on them. The test needs new usings for the battle, data, battle FSM, UI and EventSystems namespaces.